When a modifier device's name or comment contains a comma, its saved property line splits into the wrong number of fields on load, and the whole line is rejected. Device settings should save and reload correctly whatever text users type into name or comment.

Right now the serializer builds a comma-separated line of the identifier, group, title, m_zDeviceName, m_zDeviceComment, blur style and the other settings, and writes the name and comment exactly as typed. The parser splits on ',' and throws FormatException unless there are exactly 11 fields. So one comma in a free-text field adds a field, and the device's saved settings are dropped. The existing comment on that check even calls this out. Rather than add quoting or escaping, which would mean changing the split-based parser and the format, I'll replace commas with semicolons in the name and comment when writing. That keeps the 11-field format and stays readable by the current parser.

It is lossy: a comma comes back as a semicolon, and I accept that. Null values stay null through the ?. call, so I'm not adding a new failure case. The title isn't replaced. It probably comes from the device itself and has to match on load anyway. The comment on the parser check should drop the note about commas. A test should save a device whose name and comment contain commas, reload it, and check the line is accepted with semicolons in place. A null name or comment should also round-trip.